The file browser still compares the editor mode against EditorMode.LEVEL_EDITOR, which no longer matches how the enum is spelled alongside the new MenuManager. As a result it fails to build. Saving and loading whole levels should again get the "Load level"/"Save level" titles and load through the scene manager.

FileBrowser makes two decisions from the editor mode. When it sets up the window, the level-editor case gives the TXWindow the title "Load level" or "Save level" depending on IsLoad. When it opens a file, it first switches MenuManager.Instance.SetEditorMode(mode), and in the level-editor case it then calls SceneManager.Instance.LoadSceneAs(filePath). Both checks name EditorMode.LEVEL_EDITOR. MenuManager now defaults its mode to EditorMode.Normal and describes the choice as a whole level versus an endless mode piece, so the whole-level case is called Normal.

I'll just rename the member in both comparisons rather than add a mapping or an alias. That keeps the branching as it is, and the other mode still goes down the else paths. Other users of EditorMode probably need a look too. A test should check that Normal mode gives the level titles and routes loading to LoadSceneAs, and that the other mode does neither.